Several font download paths fail today. Installing an overlay (font type 5) throws when the file has no '@', or when its last '@' sits within the final few characters. Reading the file as text can also alter binary content. A PS-and-PCL download that is not exported to a file sends the PS half to a different file than the PCL half, and can pick up leftovers from an earlier run. The direct-download routine hangs whenever a PJL entry contains "ANMD", and fails on an empty font list. All of these should complete cleanly.

In the type 5 branch, the overlay is read with File.ReadAllText. The code finds the last '@' and rebuilds the text from Substring(0, index) plus Substring(index + 8). Two inputs break this. With no '@', index is -1 and the first Substring throws. With an '@' inside the last seven characters, index + 8 runs past the end and the second Substring throws. The text round trip through ReadAllText and WriteAllText is a problem of its own: a PCL overlay is binary data, and decoding and re-encoding it can change bytes that the printer needs. I'll work on bytes instead. I'll find the last '@' with Array.LastIndexOf, treat "not found" as the end of the array so the file is kept whole, and take everything before the index plus everything from index + 8 on. Skip past the end simply yields nothing, so an '@' near the end drops the '@' and whatever follows it. The Take/Skip/Concat calls depend on LINQ and IEnumerable<byte>, so the file's using directives still need a look.

In the PSANDPCL branch, when not exporting, the PCL output is pointed at tmpPrintFile.tmp through strPCLFilePath. The PS half, however, is handed strPrnFilePath. The two halves therefore end up in different places, and a download probably sends only one of them or sends them separately. I'll pass strPCLFilePath to SendPSFontsToFILE so the PS part lands after the PCL part in the same file. The file is probably appended to, so it also has to start empty. I'll delete it right after choosing the path; File.Delete does not throw when the file is missing. The exported-to-file case keeps whatever path the caller gave, and I leave it alone.

The direct-download routine is the worst case. Three places compute start_point = IndexOf("ANMD") and then loop with while (start_point > -1). Nothing inside the loop changes start_point, so any entry containing "ANMD" spins forever. The intent is clearly a single check that takes the substring from that point, so each of these becomes an if.

The same routine indexes array[i] and array[0] right after checking that the file exists. An empty font list would throw there. I'll return -1 alongside the missing-file case, since there is nothing to download directly, and -1 is already the failure value callers get from this function.

I considered keeping strings and just guarding the indices. That would fix the exceptions but leave the encoding damage in place. Bytes cost little here and are correct for printer data.

Tests should cover an overlay with no '@' coming through byte-for-byte. They should check an '@' in the last seven bytes and an '@' at least eight bytes from the end, confirming in the second case that exactly eight bytes are removed. A file with non-ASCII bytes should round-trip unchanged. A PSANDPCL download should produce one file holding the PCL content followed by the PS content, with nothing left over from a previous run. Finally, the direct-download routine should return -1 for an empty list and return promptly when an entry contains "ANMD".